While the engine is derotating, a large rotator move in the negative direction is never reported as moving. Only positive moves count. Callers watching IsMoving during a big negative turn are told the rotator is settled. Large moves should be reported the same way in both directions. Only small corrective nudges should stay hidden.

In the derotation branch, IsMoving returns false when ErrorInSteps < 6 and Rotator.IsMoving. The intent is to hide nudges under 6 steps of error. ErrorInSteps is signed, though, so any negative error also passes that check, whatever its size. A 120 degree turn backwards has a large negative error and still reads as not moving. The fix is to compare the magnitude, Math.Abs(ErrorInSteps) < 6. That keeps the threshold at 6 steps and applies it symmetrically. Errors of exactly ±6 steps count as moving, matching the current positive-side behaviour.

For the test, I extend the existing equator case. After the rotator settles at 300 for sky angle 30, I ask for sky angle 270. That needs the rotator at 180, a 120 degree turn in the negative direction. I then wait until IsMoving is true while ErrorInSteps < -6. Under the present code that wait should never succeed, so the test pins down the sign bug directly.